The check mark in the custom check box is sized wrongly. Its font size is fitted using the main text font, but the mark itself is drawn with the icon font. The glyph can end up too large or too small for the box. It should fill the intended area.

Right now the check mark setup builds a temporary Label. The label is twice the check box rectangle in each dimension and shows "ü" in MainWindowDef.FontFamilyIcon. The code then asks Utils.GetFitFontSize for a size that fits 0.90 of the width and height. The trouble is that it passes MainWindowDef.FontFamilyMain as the family to measure with. fontCheckMark is then created with FontFamilyIcon at that size. The "ü" glyph in the icon font has different metrics from the same character in the main font, so the computed size is probably wrong for what actually gets drawn.

The fix is to pass FontFamilyIcon to GetFitFontSize, so that the font being measured matches both the label's font and the font used for drawing. I don't change the ratios, the margins or how the label is disposed. A test should check that the resulting fontCheckMark, measured with the icon family, fits within 90% of the label's doubled rectangle.